The list-serializing lambdas in the DataDictionary data contracts use parameter names like limpet and barnacle, which say nothing about what they hold. I want them renamed to plain, descriptive names matching the generated-code style, with serialization output unchanged.

Today the members that emit _TableList and _Column pass a lambda to the builder with JsonBuilderOptions.None and the matching HasValue flag. The outer parameter, limpet, is the list handed to JsonBuilder.SerializeList. The inner one, barnacle, is each element handed to JsonBuilder.SerializeDataContract. The names are unclear and don't describe their role. The same pattern shows up for _ViewList in another data contract, so the fix has to cover every occurrence, not just this file. I'll search the project for any remaining limpet or barnacle uses.

I'm choosing list0 and o1 because they follow a depth-indexed scheme that would also work for nested lists. A bespoke name for each field wouldn't generalize that way. This is a pure rename of lambda parameters, so the calls, arguments and options stay exactly as they are. Nothing should change at runtime. A test should check that serialized JSON for these contracts is byte-identical before and after, both with the HasValue flags set and unset.